The structure-tree test only opens house v1, so nothing checks the case where an element is both contained in a storey and part of another element, as the roof slab is in v2. That case needs coverage, so each element is still listed exactly once.

The shared test helpers list the house model's GlobalIds. The note on Roof says only "Only in v2". It does not say what the structure test will now depend on: in v2 the roof slab is also a part of the roof. I am moving the structure-tree test to house-v2.ifc. It will check that the attic's children are RoofSlab and then Roof, and that the ground floor's children are FloorSlab, SouthWall, EastWall, Window and Door. The flattened tree still has to hold 12 distinct labels, which pins down that the slab is not counted a second time through the roof. So I am widening the Roof comment to record that relationship, so a reader of the constants knows why v2 is the fixture to use.

In the startup helper there is a bare discard, `_ = started.Main.Configuration;`, that only reads a property before Main is unregistered from the messenger. I am dropping it because it looks like leftover setup. I still need to confirm that no test depends on that read happening eagerly, for example the new remark test, which reads the configurator's Settings directly.